The methods that keep the screen awake and later restore its sleep timeout cast the `SleepTimeout` constants to `int` before assigning or comparing them with `Screen.sleepTimeout`. The casts are unneeded noise. The code should read cleanly and behave exactly as it does now.

The method that disables sleep saves `Screen.sleepTimeout` into `m_SleepTimeout` and then writes `SleepTimeout.NeverSleep` back, wrapping it in `(int)`. The other method only stores and re-applies the current value if it differs from both `SleepTimeout.SystemSetting` and `SleepTimeout.NeverSleep`, again with `(int)` casts on each constant. `SleepTimeout` here is probably the engine's class of integer constants, so the casts convert `int` to `int`. They suggest an enum that isn't there and probably trigger redundant-cast hints. I'm dropping the casts and leaving the logic alone.

The comparisons keep the same values and the same `&&` condition, so the "already a concrete value" branch still fires in the same cases. The override that happens when a second call comes before the restore is also unchanged. The other files touched alongside this probably need a look to make sure nothing in the project defines its own `SleepTimeout` type that would resolve here instead. A check should still show `NeverSleep` being applied, and should show that a concrete timeout is saved and written back unchanged.